When native code calls an overridden SetSetpoint or SetSetpointAndDerivatives on a C# subclass of ChFunctionRotationSetpoint, the quaternion and vector arguments are wrapped as owning. The managed side then frees memory that belongs to the native caller. These callbacks should wrap the arguments without taking ownership.

Right now SwigDirectorMethodSetSetpoint and SwigDirectorMethodSetSetpointAndDerivatives build ChQuaterniond and ChVector3d wrappers with the ownership flag set to true. The comment even states the intent: the values are freed when the wrappers are disposed or collected. That is wrong for a director callback. The pointers refer to values owned by the native caller, which is probably passing references or stack temporaries. When the GC finalizes these wrappers, it deletes native memory it never allocated, which can cause a double free or heap corruption at an unpredictable later time.

The fix is to pass false for cMemoryOwn in all four wrapper constructions and to rewrite the comment to say the values belong to the caller. Copying the values into fresh owned objects would also avoid the free, but it adds allocations for no benefit. A user override that needs the value after returning should copy it itself. A test should override SetSetpoint from C#, drive it from native code many times, force GC and finalization, and confirm there is no crash and that the native values are still intact.